In ActionService, the local that holds the outcome of the undo-recorded service action is called `r2`. The name says nothing and reads like a leftover. It should get a descriptive name so the restore-point-reuse return logic is easier to read and maintain. Behaviour must not change.

The method wraps the dependents, service and start-type work in WithUndoRecord and keeps what comes back in `r2`. It then checks `rpReused`, whether the outcome is ActionOutcome.Done and whether Detail is null. If all three hold, it returns a copy with Detail set to RestorePointReusedKey, and otherwise it returns the value unchanged. Nothing in this scope suggests there was ever an `r1`, so the "2" suffix is just noise. A reader has to look back up to see what the variable holds.

I'm renaming it to `result` everywhere it is used in this return expression. I'm not adding any helper or changing the condition, because the point is readability with identical semantics. The rename stays inside the lambda, so it can't clash with anything outside. Existing tests of the reuse-note path should keep passing as they are, and no new test is needed.